The knife does nothing when used: pressing fire with the knife out only plays the swing and never hurts anyone, so knife kills are impossible. A swing should strike a player within the knife's reach and count as a knife hit or kill.

Today PlayerHandAnimation.Fire only sets the animator's "Fire" trigger. This class animates nothing itself, and each animation's event fires at once, except putting a weapon away, which ends in the next frame. Guns deal their damage elsewhere, but the knife's blow is supposed to come from its swing animation's event, and nothing here plays that part, so a knife swing never reaches the weapon's ray. It seems the local player's fire RPC does not reach the hand animation yet either. That wiring (calling m_CurrentHand.playerHandAnimation.Fire when the PhotonView is ours) has to be added in the RPC handler alongside this.

The simplest fix is in Fire itself. After the trigger is set, if hand.WeaponCategory is WeaponCategory.Knife, call hand.Weapon.RaycastWeapon so the knife's ray strikes right away. That matches "events happen then". It needs a using for the Store namespace, and the class summary should mention the strike. Guns must keep firing as they do now. A test should show that a knife swing at a player in reach delivers OnHit with the knife's item and damage. Swings aimed away should deliver nothing.